The body-building code for this piping component reads port data for both ends into variables with opaque names such as D1, D2, CA1 through CA6 and DD1, DD2. Nobody can tell which holds a pipe diameter, a flange thickness or a flange diameter without checking the utility's signature, and the swapped argument order in the port 1 call makes misreading easy. The variables should carry names that say what each value is, and the comments should match. The geometry must stay exactly the same, so that the insulation profile and the ferrule default are unaffected.

Right now the method declares ten doubles with unclear names and fills them through two calls to UtilityFunctions.GetPipingPortData, one for port 1 and one for port 2. The port 1 call passes D1, D2, CA2, CA1, CA3 in that order, so the argument positions and the numeric suffixes don't line up. From how the values are used later, the second slot (D2) is a thickness, because it becomes the default for parFerruleThickness when that parameter is zero. The third slot (CA2) is a diameter, because half of it plus the insulation thickness is the radius of the first insulation section. On port 2 only DD1 is used, as the diameter of the far section. That is all the code itself tells me about meaning, so I'll confirm the slot order against the utility's signature before settling on names.

The problem is readability, not behaviour. A reader has to cross-reference every use. The comment that explains the insulation profile talks about "port 1's CA2 radius" and "port 2's DD1 radius", which gives no hint of what those are. The out-of-order argument list looks like a mistake even if it isn't one. Anyone editing this later could "fix" the ordering and quietly swap two values.

I'll rename by position in the call. The slots become pipeDiam, flangeThick, flangeDiam, cptOffset and depth, with suffix 1 for port 1 and 2 for port 2. The call then reads in slot order, so the mismatch disappears. Each variable has to keep going to the same slot it went to before. For port 1 that means D1 becomes pipeDiam1, D2 becomes flangeThick1, CA2 becomes flangeDiam1, CA1 becomes cptOffset1 and CA3 becomes depth1. For port 2, DD1 becomes pipeDiam2, DD2 becomes flangeThick2, CA4 becomes flangeDiam2, CA5 becomes cptOffset2 and CA6 becomes depth2. I'm not reordering the call arguments or changing which slot feeds the profile. Doing so would risk changing geometry under cover of a rename. I'm also not switching to a struct or a helper returning named fields. That would touch the utility and other callers for what should be a local change.

Every use in the method has to follow the new names. That covers the ferrule-thickness default, the basis 2083 assignment and the four profile points that use the half-diameters. The comments need the same treatment. The note about port 2's outputs now names pipeDiam2. The ferrule note names flangeThick1. The note after the basis 2083 rule names cptOffset1, though the rule's logic itself stays as it is. The worked example in the insulation comment keeps its numbers and just swaps names: with flangeDiam1 = 0.05, pipeDiam2 = 0.04, insulation 0.025, thickness 0.01 and face-to-face 0.0762, the step falls at x = 0.035, and the radius goes from 0.05 to 0.045. I'll recheck that arithmetic against the point formulas so the comment stays true.

Edge cases are the same as before, since the logic is untouched. The ferrule thickness still falls back to port 1's flange thickness only when it compares equal to zero. The basis 2083 branch still fires only for that data basis and a zero offset. The profile still closes by repeating the origin. The port 2 values other than pipeDiam2 are still read and not used. Their new names just make that obvious.

A test should pin down that the revolved insulation profile is unchanged. Given known port data, the seven profile positions should match what the old code produced, including the step location and both radii from the worked example. It should also check that a zero parFerruleThickness still picks up port 1's flange thickness. Making sure the project compiles cleanly also confirms I didn't leave a stale old name behind.